The player UI effect component has problems. It does nothing on enable when no file path was assigned at runtime, even though an effect path is configured. Sprite-animation effects are removed at the wrong time. The delayed-destroy coroutine refers to a misspelled variable. Effects should play from the configured path and disappear once their animation finishes.

In OnEnable, the component returns early whenever m_filePath is empty. That means an effect set up only through the serialized effectPath never triggers, including for E_ON_ENABLE. I'll fall back to effectPath when m_filePath is empty and keep the early return for when both are empty. The lifetime of a UISpriteAnimation effect is computed as frames * framesPerSecond, which is frames times the rate. The duration is frames divided by the rate, and dividing two ints would truncate, so I cast frames to float first. If framesPerSecond is ever zero, the float division gives infinity and the effect would never be destroyed. That is probably worth a look.

In _delayDestroy, the parameter is delayTime but the body reads delayedTime, which doesn't match, so I'll use the parameter and correct the comment to match. The extra half second stays. A test should check three things: enabling with only effectPath set spawns the effect, a 10-frame animation at 20 fps is destroyed about 1 second later (0.5 s of animation plus the 0.5 s margin), and enabling with both paths empty still does nothing.